The main window can only show the camera launcher and close the app. Several things a user expects to reach from it are missing. There is no view of the current licence state and no way to open the licence dialog and import a licence. There is no way to look at details of a camera that is already running. There is no way to check for, review, install or cancel an application update. The shared video/audio settings are not reachable from the main window either. All of this should be available there. Updates should be offered only when the active theme allows auto-update.

Right now MainViewModel holds the AppState, exposes CameraLauncher and a CloseCommand guarded by appState.IsCloseRequested, and reports IsRemoteServiceInstalled. Its Dispose only disposes CameraLauncher. The main view has nothing to bind to for licensing, camera details, updates or video/audio settings. The features I need all belong to the main window, so the view model has to grow the commands and state behind them.

For licensing I want a LicenseState property that the view can bind to. It reads its value from LicenseManager.Instance. I subscribe with SubscribeLicenseStatusChanged, passing my handler plus a callback that seeds the field from the current status. That way the property is correct from construction, and I don't have to wait for the first change event. A null status means LicenseState.NoLicense, in both the seed and the handler. The handler raises OnPropertyChanged for LicenseState. ShowLicenseDialogCommand resolves LicenseDialogViewModel through the factory and shows LicenseDialogView. Only when the dialog returns true does it run viewModel.Import, wrapped in WrapWithBusyAndExecute. The dialog view model probably needs an IActivatedLicenseImporter, so the container gets a registration mapping LicenseManager.Instance to that interface as a single instance. I want the dialog to use the same manager the main window listens to, not a second one. I still need to check that the dialog view model's constructor asks for exactly that interface.

ShowStartedCameraInfoCommand takes the camera as its parameter. Its CanExecute is "camera is ICamera", so a null or wrong binding just disables it and never throws on the cast. The camera goes to StartedCameraInfoDialogViewModel as positional argument 1 through Factory.Resolve with a KeyValuePair<int, object>. The media-source page uses the same pattern for ProfilePickerViewModel, so I keep it consistent. VideoAudioSettings resolves VideoAudioSettingsViewModel from the factory on each get. It is registered SingleInstance, so the main window and any other user share one instance.

The updater is created only when Theme.AppDefaults.AllowAutoUpdate is set. It gets AutoUpdateXmlPath and starts watching right away. Otherwise AutoUpdater stays null, and the view can treat null as "no updates for this theme". I could have created it always and gated it internally. But a null updater keeps a disabled theme from touching the feed at all. The cost is that every command must guard against null. CheckForUpdatesCommand, ShowUpdateInfoCommand and CancelUpdateCommand have CanExecute checks for AutoUpdater != null, plus HasUpdate and IsInstallingUpdate respectively. Their execute bodies dereference AutoUpdater without checking, so they rely on the command system honouring CanExecute. ShowUpdateInfo gives UpdateInfoDialogView this view model as DataContext, so the dialog can bind through AutoUpdater. A true result starts DownloadAndInstallUpdate. Any other result leaves the update for later. I should check whether CanExecute is re-queried when HasUpdate or IsInstallingUpdate change. If it isn't, the buttons may lag behind the updater.

Dispose now needs more work. It unsubscribes LicenseStatusChanged from the manager's event, disposes AutoUpdater if it exists, and still disposes CameraLauncher. LicenseManager is a process-wide singleton, so leaving the handler attached would keep this view model alive and raise property changes on a disposed object. I should confirm that the event unsubscribed with -= is the same one SubscribeLicenseStatusChanged attaches to.

Tests should pin down the following. LicenseState is NoLicense when the manager has no status. It takes the status's State otherwise. A status change raises PropertyChanged for LicenseState. With auto-update off in the theme, AutoUpdater is null and all three update commands report CanExecute false. ShowStartedCameraInfoCommand cannot execute for null or non-ICamera parameters. After Dispose, a licence status change no longer reaches the view model, and the updater has been disposed.